When the daily bonus panel is hidden and then shown again (after the tutorial check), a single tap on the claim button should still pay out the bonus. Players should get the 250 coins straight away, without extra taps and without the panel closing.

Only a test changes here: the bonus panel is built with BonusScene, LoadData.instance.CheckTutorial runs, and then the panel's GameObject is deactivated and reactivated. That mimics the panel being shown a second time. My guess is that re-enabling could reset or re-register the btnClaim listener, or leave some "already handled" or "in progress" state set, so the first tap after re-showing is lost or counted twice. I don't fix anything in this file. The test pins down the behaviour that must hold and catches a regression in the bonus or tutorial code.

After reactivation I advance the engine by 0.1 seconds so the enable logic settles. Then I invoke onClick once and run for another 0.5 seconds so any delayed claim work can finish. The test should check two things: the panel stays active (the claim does not close it) and GameConstan.GetCoin equals 250, which means exactly one payout. Keeping the single invoke is what proves "one tap".